The SQL Server helpers in the connection class are unreliable. Parameters added with ParameterAddSQL are lost or end up on the OleDb command, so ExecuteProcSQL runs stored procedures without the values it was given. ExecuteProcedureXML connects with the wrong connection string. Running several queries through the same object can also fail: a query inside a transaction after an insert, or a query right after a data reader is closed early. Callers need parameters to reach the SQL procedure and one connection object to handle consecutive calls without breaking.

Right now ExecuteProcedureXML and the procedure method that reads CON_SQL each create a new SqlCommand before they run. Anything the caller put on CMSQL through ParameterClearSQL or ParameterAddSQL is thrown away, and before the first call CMSQL is probably still null. ExecuteProcedureXML also builds its SqlConnection from ConString instead of the CON_SQL entry. That is probably the OleDb string, and SqlConnection can't use it. I'll create CMSQL once in the constructor, next to CM. The execute methods then keep that command and only attach a new CNSQL to it. ExecuteProcedureXML will read CON_SQL the same way its sibling does.

The typed ParameterAddSQL(string, Type, Object) forwards long, int and DateTime to the ParameterAdd overloads. Those write to CM, the OleDb command, so a value meant for SQL Server ends up on the wrong command. I'll forward to the matching ParameterAddSQL overloads instead. There is a double branch too, but I don't think a ParameterAddSQL overload for nullable double exists. I'll drop that branch and let doubles go to the generic AddWithValue path, which sets Value explicitly afterwards. Strings and the remaining types already take that path.

The two OleDb query methods set DA.SelectCommand = CM and then call DA.Dispose() after Fill. The next call then reuses an adapter that was already disposed, or one that was never created. I'll build a new OleDbDataAdapter around CM on every call. That keeps CM, so its connection and any open transaction stay in place. A query inside BeginTransaction should then see rows inserted earlier in the same transaction. In the method that closes CN when its state is "Open", I'll call CN.Close() directly instead of going through CloseConection. CloseConection probably does more than close the connection, and a query run right after finishing a reader early may need whatever it tears down. I still need to check what it does and where this method is called from.

The tests should cover four things. First, ExecuteProcSQL has to receive mixed parameters (int via the typed overload, nullable long, string) and return their sum and the name. Second, ExecuteProcedureXML has to return the concatenated rows. Third, ExecuteQuery inside a transaction has to read back its own insert. Fourth, ExecuteQuery has to still work after ExecuteQueryDR, one DR_Read and DR_finaliza.